The test where a member opens the Koshien history, its paper and the interleague champions depends on whatever Koshien data the default game launch happens to contain. It checks for a team named 若葉. The test should set up its own Koshien season so it stays stable when shared default data changes.

The test calls `_game.Launch(member: true)` with default data and then expects the first Koshien history row's `_teamName` label to read 若葉. That name comes from the shared fixture, so any edit there breaks this test for reasons unrelated to the Koshien history screen. The launch already accepts an `edit` callback over the data, and a `Season` helper taking a kind like "koshien" probably seeds a season of that kind. Passing `edit: data => Season("koshien", data)` lets the test own the Koshien record it checks. That seems better than hard-coding the default team name again.

With the seeded season, the first row should show 青空, so the assertion expects that name. I still need to check that `Season` produces exactly one Koshien entry with team 青空. I also need to check that the paper request for `koshien_paper_1` and the later interleague champion steps still match the seeded data.